The sprite sheet loader's per-entry read loop is cluttered. It allocates a character array and then discards it for the one returned by ReadChars, and it copies the four rectangle integers through temporaries. I want it tidied so that it reads cleanly, with file parsing and results left exactly as they are today.

Right now the loop does `char[] tmp = new char[len]` and then at once reassigns `tmp` from `input.ReadChars(len)`, so the first allocation is wasted. Then it reads x, y, width and height into locals only to copy them into `rect`. I'll read the chars straight into one array (named `nameChars`) and assign each `ReadInt32` result directly to `rect.X`, `rect.Y`, `rect.Width` and `rect.Height`. The read order stays the same, so the byte stream is consumed identically. The behaviour the comments describe also stays: the trailing terminator is dropped with `len-1`, a zero length throws, and a duplicate name maps to the later index.

One thing to confirm is that `rect` is a value type. If it is a struct, adding it to `_spriteRectangles` copies it per entry and reuse is fine, as it is today either way. The same kind of cleanup belongs in the glyph loader and in the redundant float casts elsewhere. A load test on an existing sheet should produce the same name-to-index map and the same rectangles.